Several corners of the rail network code misbehave. Lookups at a point where no rail passes can crash instead of reporting nothing. A form whose far end is not yet set gives a bogus neighbour. A block number that is freed and handed out again still carries the old signals. A tunnel or embankment that ends where it starts can be priced and built. A junction leg at right angles to the others is treated as connected. These should give "none" or a refusal, so that odd inputs and reloaded games stay consistent. Each case needs a regression test.

I begin with the lookups. Heisoku.division checks only `_a.Length == 1` after calling Rail.getAll_StartEnd. At a point with no rail, `_a` can be null, so that check dereferences null. Heisoku.searchAntenna already guards against null, but it reads Rail.m_iHS[_a[0]] directly, while division goes through Rail.getHS. The entries from getAll_StartEnd probably carry the 0x4000 end flag, so indexing the raw array can read the wrong slot. I will use getHS in both places and return -1 for a null list. In getAllRail_FR the loop runs over `array.Length` but only checks `ai`, so it needs both to be non-null. The test places one straight rail, queries a point off it, and expects null, -1 or an empty result from getAllAngle, getRB_rzyxwv, searchConnectAndOwnM, division and getAllRail_FR.

Next is Form.searchIndex_rib. It returns `getFB(i, 1) & 16383`. When the far end is unset, getFB holds -1, and masking turns that into 16383, which looks like a real index. I want a negative value to come back as -1. To test it I build a FoBuild on a rail, clear one end with Form.setFB(fo, 1, -1), and look up the other rail end.

Heisoku.add reuses a freed slot and resets m_ti, but it leaves m_si0 and m_si1 as they were. When signals are removed, two blocks merge and a number is freed. A new rail then takes that number and inherits stale signal references. Resetting both to -1 next to m_ti is the narrow fix. Clearing them in the removal path instead would leave any other route that frees a slot exposed.

For tunnels and embankments, the cost line multiplies getCostConstructRail by 20 or 5 even when the end point equals the start point. I will set m_sqwCost to -1 when m_iNY equals m_iFY and m_iNX equals m_iFX. The confirm step probably already treats a negative cost as a refusal, since the test expects no yes/no prompt, a message wait, unchanged funds and no rails. Sub.divisionMesh should return the degenerate segment unchanged, and that is pinned too.

Some fixes live in code I still need to look at. The first is the right-angle junction case: rails 1 and 2 meet, and rail 0 comes in at right angles. getConnect(0, 0) must be -1 both at build time and after Rail.init_ary recomputes connections. After Heisoku.removeRail(2), the remaining leg must also be -1. Bunki.add must return -1 once size() reaches m_max. Rail.isParallel and TUJLib.compareVector must report opposite vectors on one line as parallel. For each of these I will check the current code before writing the test, and keep the fix minimal.

The tests should pin exact return values, -1 or 0 or 1, rather than "no exception". BlocksWhereTwoRailsMeet checks that searchAntenna returns -1 before division and 1 after, which exercises the getHS path. Rebuilding through init_ary matters because loading a saved game takes that path.